The quick-search and modified-since methods in the Subfamilia service throw a NullReferenceException when they are called with a null filter or a null modification date. Callers that send null should get the same behaviour as with an empty or missing value, not a crash.

In the quick search, the guard only compares filtro with "". A null filter passes that check and then fails on filtro.ToUpper(), while an empty filter cleanly returns null. Treating null the same as empty with string.IsNullOrEmpty gives both the same result, a null list. That is the documented behaviour for an empty filter elsewhere, and it is better than pushing null checks out to every caller. In the modified-since method, fechaModificacion.Replace runs before anything checks for null. Using a null-conditional call leaves fechaModificacion as null. DateTime.TryParse then fails quietly, and the later "fechaModificacion != null" branch already handles that case, so no other logic needs to change.

The same pattern exists in the Seccion, Marcas, Articulo, colour, Reparacion, Intervencion, Empresa and Empleado services, so those get the same fix. A test should call both methods with null and confirm there is no exception. It should check that the search returns null and that the date path takes the non-null-date branch only when a date is actually given.